On the English leaving certificate form, looking up a student whose birth date (or admission date) is empty in the database goes wrong. If a student was looked up before, the screen keeps that earlier student's name and other details instead of showing the new one. Saving then stores the wrong student's name against the new record. A missing date should simply leave the date fields blank, and every other field should still be filled from the student just looked up. Certificates must never carry another pupil's details.

When a GR number is entered, the form reads the student row and fills the text boxes in order. Dates are stored as numbers and shown through VbFunction.NumberToDate, but the code gets that number with long.Parse on the column's string value. A null birthdate turns into an empty string, long.Parse throws, and the surrounding catch swallows the error. Every field assigned after that point keeps whatever it held before. So if a previous student was loaded, their values stay on screen and get saved under the new sId. AdmissionDate has the same problem, and so does the in-words birth date.

The fix I prefer is to get the number through CommonObj.checknullint instead of long.Parse. That helper probably turns an empty or null value into 0, and NumberToDate probably turns 0 into an empty string. The existing IsNullOrEmpty checks would then pick the else branches and clear the boxes. I still want to confirm both of those helper behaviours. I am not wrapping each parse in its own try block, and I am not changing the outer catch. Those would add noise, and the helper already expresses "missing means zero". One caveat: checknullint presumably returns an int, so I should check that the stored date numbers fit in that range. NumberToDate also has to accept the int value, probably by widening it to long.

The in-words birth date stays guarded by txtDateOfBirth having text, so it is skipped when the date is missing. A test should look up one student and then a second whose birthdate is set to Null. It should save and check that the saved StudentName is the second student's. That proves the fields after the date line are refreshed.